When a user takes a screenshot from the IM chat window with the "hide window while capturing" option on, any unexpected error during the capture or the image insert leaves the chat window hidden. The user then has no visible window and has to find a way to get it back. The exception also goes unrecorded, so nobody can tell what failed. Whatever happens during the capture, the chat window should always reappear afterward, the screenshot-in-progress state should still be cleared, and any failure should be written to the log so it can be diagnosed.

Today the screenshot handler starts a background task. If isPrintScreenHiddenOwnerWindow is set, the task first hides ParentWindow on the UI thread through Dispatcher.Invoke and sleeps 300 ms there. It then calls ScreenshotManager.StartScreenshot. On failure it shows returnMsg in a ScpMessageBox. On success it trims the path, stores it in _imgPath, and inserts it into richTextInput. Only after all of that does it invoke ParentWindow.Show(). A ContinueWith resets _isScreenShot to false.

The cause is plain. Show is an ordinary statement at the end of the task body. If StartScreenshot throws, or the message box or InsertImage throws (InsertImage could fail on a bad file, for example), control never reaches Show. The window stays hidden. The exception ends up on the faulted task, and the continuation ignores it, so nothing is logged. The _isScreenShot flag does still get cleared, because ContinueWith runs no matter how the task ends.

My plan is to wrap the hide, the capture and the insert in try and move the Show invoke into finally. Show then runs on every path, including an exception thrown by Hide itself. I could catch everything inside the task and log it there. I prefer to leave the exception on the task and check t.IsFaulted in the existing continuation, then log t.Exception through LogHelper.ExceptionLog under "Chat"/"Screenshot". That keeps a single place that handles the task outcome next to the _isScreenShot reset. It also means the continuation observes the exception instead of letting it go unobserved.

Some edge cases need thought. If the window was never hidden, calling Show in finally has no visible effect, just as the existing comment says. If the exception comes from inside a Dispatcher.Invoke, it is rethrown on the worker thread, so finally still runs. If the Show invoke in finally throws itself, the task faults with that exception and the continuation logs it. The success and failure messaging stay exactly as they are. Only the control flow around them changes. I need to confirm that LogHelper.ExceptionLog accepts an AggregateException, or at least an Exception, because t.Exception is an AggregateException.

A test should cover three things. First, force StartScreenshot or InsertImage to throw while the hide option is on, then assert that ParentWindow ends up visible, that _isScreenShot is false, and that one log entry is written. Second, assert that normal success and normal failure return paths still show the window and log nothing. Third, make Hide throw and check that the window is shown and the error is logged anyway.